In the archive-print error specifications, the DSKO900 error is labelled with the field name "RESERVE". Other DSKO entries appear to use the official field abbreviations. DSKO900 should carry the correct short field name "RES", so printed error reports name the reserve field the way the spec does.

The dictionary maps each DSKO error code to a FehlerSpezifikation of code, field name and rule text. For DSKO900 the field name is the long form "RESERVE". Neighbouring entries use compact labels such as "VERBEST", "FERUECK" and "EMAIL-AP". That suggests the second argument is meant to be the field abbreviation from the data-record description, and for the reserve field that abbreviation is probably "RES". Anything that prints or compares this field name for DSKO900 gets the wrong label today.

The fix is to change only that second argument. The code key and the rule text about the blank default ("Grundstellung (Leerzeichen)") stay as they are. Other record types in this file may have their own reserve-field entries labelled "RESERVE", and I still need to check whether those should change too, rather than assume they do. A test should check that looking up "DSKO900" returns a spec whose field name is "RES" and whose code and text are unchanged.